When the server's file list comes back, the updater does not correctly report files the server has withdrawn or local files the server does not know about. Selecting an extra dataset in the response fails with "Dataset not found" even when that dataset is present. Once the list arrives, LastDeleteFilelist should hold the withdrawn files, and OnReceiveInvalidFileList should fire with the local-only files, so that callers can clean up.

SetCurrentDataset throws a T2UnPackerException with FieldNotExists whenever m_unpacker.SetCurrentDataset returns a nonzero value. The failures suggest the unpacker probably returns nonzero on success and zero when the name is missing. If so, the check is inverted: every successful switch to a named dataset throws, and any dataset after the first, such as the one carrying withdrawn files, cannot be read. The fix is to throw only when the return value is zero, which keeps the same exception and message. I'll still check the other callers of the unpacker for the same assumption. Wrapping calls in try/catch would only hide the fault.

The test has to pin down the split between the two outputs. A withdrawn file that also exists locally, "gone.txt", belongs only in LastDeleteFilelist. A file that exists only in the scan folder, "local.txt", belongs only in the invalid list. The invalid list arrives through an event, so the test waits on a ManualResetEvent with a timeout rather than assuming it has already fired. Because the list now arrives asynchronously, the existing tests that call GetUpdateFileList right after Open also need to wait for the list first. Otherwise they race the response and may see an empty or partial list.